When officer clones fail because the template officer they copy from is broken (for example, it has no dialogue handler), the roster should rebuild the template. For a limited number of times per game hour, those failures should not be charged to the requesting slot. This stops one bad template from burning through slot attempts, and the rebuild cap keeps repeated rebuilds from looping without end.

The test sets up a template fault by clearing DialogueHandler on every entry in PoliceOfficer.Officers. Clones copied from those officers fail their awake validation. Then it requests one slot through TryRequest at "qa:0" and ticks _roster.Update() 100 times. I want to pin down what the roster does from there. It should log "template rebuilt, attempt not counted" exactly three times. Then it should log that the "rebuild cap (3 per game hour) reached". After that, the failures count against the slot until it ends in OcOfficerSlotState.Failed with Attempts at 3.

The cap is what keeps this from being an endless loop: rebuilding the template does not fix a fault that lives in the natives themselves, so without a limit the slot would never fail. I still need to check how game hours are tracked inside 100 updates. I also need to confirm that rebuilding never leaks clones. The officer count should end equal to _natives, so a rebuild must not add officers to PoliceOfficer.Officers or leave any behind.